The exception-translation method in the user-scope use cases, along with its twin in the role-scope use cases, is harder to read than it needs to be. It stores the switch result in a temporary local and returns it on the next line. Its pattern variables are named exception1 and exception2, which say nothing about what they hold. Behaviour must stay exactly the same. The two classes should be tidied in step.

Today the method runs a switch expression over the incoming exception. An ExcepcionDeModelo goes to CreaYRegistraExcepcionDeValidacion. An ExcepcionDeValidacion is switched again on its InnerException: ExcepcionModeloNoValido, ExcepcionModeloNoExiste and ExcepcionModeloYaExiste are rewrapped with the original exception as cause. ExcepcionDeDependencia goes to CreaYRegistraExcepcionDeDependencia, and anything else goes to CreaYRegistraExcepcionDeServicio. The result lands in a local called excepcion, which is returned at once and never touched in between. I can return the switch expression directly. I'll rename exception1 to excepcionDeValidacion and exception2 to excepcionModelo, so the names match the Spanish domain vocabulary and say which exception type each one binds.

This is purely cosmetic. The arm order, the conditions and the constructor arguments all stay as they are. The outer exception, not the inner one, is still passed as the cause, and only the Errores read moves to the renamed variable. I'm making the same edit in CasosDeUsoAlcancesRol so the two copies stay identical. The existing tests for each classification path, especially that a wrapped ExcepcionModeloNoValido keeps its Errores and the original exception, should keep passing unchanged.